The login page mishandles several cases. A caller that signs its requests with its own application's signature gets a session opened for the admin site instead of for the caller, because the signature is lost when the form is submitted. The SSOSession cookie is readable by page scripts and never marked Secure, even over HTTPS. A failed lookup of password recovery options shows the user nothing. A failed lookup of trusted applications breaks sign-in entirely. Sessions should belong to the right application, the cookie should be better scoped, and users should see a message on failure.

Today `sig` is read from the Authorization header only inside the `!IsPostBack` branch. Every form submission is a postback handled by a new page instance, so `sig` is empty when the submit handlers run. The session is then opened as the site itself instead of the calling application. The fix is to read the header on every request, before the `IsPostBack` check. A test should log in with a subscriber application's header on both the GET and the click, then check that the session's ApplicationId is that subscriber and not EngageAdminUI.

The SSOSession cookie is built with HttpOnly and Secure both false. I want HttpOnly true, and Secure tied to `Request.IsSecureConnection` so that plain-HTTP local runs still get the cookie. The existing cookie test should assert HttpOnly is true and, over HTTP, Secure is false. The redirect after setting the SSO cookie uses `Response.Redirect(url, true)`. That probably raises a thread abort, which the surrounding try/catch may catch and log as a failure. Passing false lets the response finish normally instead. I still need to check that no code after that point writes output that would clash with the redirect.

In the password-reset lookup, the catch block logs the error but leaves `message` empty, so the user sees nothing. Setting a message there that points them to the site administrator fixes this. In the trust check, `sso.Get<string[]>` can throw, which ends the whole sign-in. A null result would also make `Contains` fail. I'll wrap the call and log the error. A null list then means no application is trusted, `supersig` becomes null, and the site signs for itself. That keeps sign-in working instead of failing outright.